In the cripple insert update code for openings, the statement that transforms the old start point into `newSp` ends with a stray second semicolon. It compiles, but the empty statement is noise that linters flag and readers stumble over. This tidy-up should leave behaviour unchanged.

Inside the loop over the zero-translated items, the code builds a translation from `TranslationFromZeroXAxis`. It transforms `singleData` into `currentLineData` and computes `newSp` with `transform.OfPoint(oldSp)`. That line ends in a doubled semicolon. C# treats the extra one as an empty statement, so it is harmless at runtime. It is still a typo that trips style analyzers and makes a reader wonder whether something was deleted there. `newSp` is passed by ref to `GetTopCrippleInsertLineData` right after, so a clean line there helps a reader follow what feeds that call.

The only fix is to drop the extra semicolon. Nothing about the transform, the point, or the later `TranslationFromXAxisToYAxis` step changes, so no other code needs touching. A new test adds no value, because behaviour stays the same. The existing cripple insert tests, if any, should still pass, and a clean build is enough to confirm the change.